When a flag-based voiceover override plays, the trigger stays enabled even if its play rule says it should not play again. So the override line can repeat on every trigger. Overrides should obey the same play rule as the default clip, so non-repeating triggers stop after firing once.

In the override loop, the first entry in _flagOverrides whose flag state matches flagMustBeActive plays its clip through GameUtil.VoiceoverManager.PlayVoiceover and then returns at once. The old comment says outright that this early return also skips disabling the component. Whatever code after the loop turns the component off for non-repeating play rules therefore never runs on the override path. A trigger set to play once still fires again every time while the flag condition holds.

The simplest fix is to apply the same check inside the matching branch before the return: if _playRule is not VoiceoverPlayRule.PLAY_EVERYTIME, set this.enabled to false. Copying the condition keeps the two paths in step. Restructuring the method to fall through to the shared tail would risk also playing the default clip. The comment needs updating to match. A test should check both rules. With a non-repeating rule and a matching override, the component ends up disabled. With PLAY_EVERYTIME it stays enabled. The default-clip path should behave as before.